The code that adds new object types and subtypes to the quick-property list is hard to follow. The entity id returned by Create3DSolid or CreateEntity is called objIDWCS, and the entry being built is called pos. Neither name says what the value is, and a comment even refers to "pos staying null". Anyone reading these blocks has to work out what each variable holds. Please give these locals clear names and keep the comments in step with them. The dialog's behaviour must not change at all.

There are two blocks that create entries. The first runs for subtypes. It creates a 3D solid through QuickPropertyUtil.Create3DSolid, passing the loop index as the solid kind. It reads the solid's properties into a QuickPropertyObjectInfo. If that succeeds, it builds an ObjectSubtype, resets it to the general settings, sets its state to 1 and appends it to parentObjectType.SubtypeList. The second block runs for top-level types. It creates an entity from an rxClass and converts it to an xref when the class name is "AcDbExternalReference". It then reads the properties, takes the display name from the created entity and builds an ObjectType, marked true or false depending on whether ObjectTypes is the owner's RolloverTooltipObjectTypes. After that it resets and flags the entry the same way. Both blocks record the first entry they create in firstObjectType.

The only problem is naming. The returned id is objIDWCS in both places. Nothing in these blocks does any coordinate-system work on that id, so the "WCS" part is unclear at best and misleading at worst. It is simply the id of the object just created. The entry under construction is pos in both blocks. That reads like a position or an index, but it is really a newly created ObjectSubtype in one block and a newly created ObjectType in the other. A comment repeats the name, so "pos stays null" means little to a reader.

I will rename the id to objectId in both blocks. For the entry, I will use a different name in each block, newSubtype and newObjectType, instead of one shared name. The two variables have different types and end up in different places: one goes into SubtypeList, while the other is already added to ObjectTypes by its constructor, as the comment there says. Names that show this make the difference visible.

I considered pulling the shared tail of both blocks (reset, state = 1, set firstObjectType) into a helper, since the two blocks so clearly repeat each other. I am not doing that here. It would change the structure, and the caller would still need the same null check. A rename can be reviewed at a glance as having no effect on behaviour, and that is the whole point of this change.

Edge cases are about correctness, not behaviour. Every use has to move together: the IsValid check, GetProperties, SetBlkRefToXref, GetDisplayName, SetObjectType, ResetToGeneralSettings, the state assignment, SubtypeList.Add and both firstObjectType assignments. The null checks keep their meaning: when GetProperties fails, the entry stays null and is left out. The comment about the subtype being silently left out has to name the new variable. Both blocks will declare objectId, which I believe is fine because they appear to sit in separate scopes, but I still need to check that the compiler raises no conflict with any enclosing name. The variable entity and the call order are untouched. In particular, the xref conversion still comes before GetProperties.

No new logic is added, so a test should confirm that nothing moved. Adding a subtype should still put exactly one entry with state 1 into the parent's SubtypeList. Adding a top-level type, including AcDbExternalReference, should still produce an entry with state 1 and the display name taken from the entity. When several entries are created in one pass, firstObjectType should still be the first one. When GetProperties fails, nothing should be added. A clean build is the main check.